When a program's window is shown inside a document view, the view does not keep up with it. If the view moves, the window stays where it was. If the view is hidden or its form is minimised, a window docked over the view rather than inside it stays on screen. A program that swaps from a splash window to its main window is lost. A closed program is never reported. The bar's tick does not ask the Set Up Email program to save the account, and there is no clean way to close the hosted program from here. The view should track the window through all of these.

Today the view holds a window through ViewDock and keeps its handle in Handle_, but nothing keeps checking that window afterwards. ViewDock is getting a Dock that places a window over a screen area without parenting it: it strips the frame and owns the window to our form so it stays above it. Such a window is a separate top-level window. It will not follow the Face, and it will not hide with the Face, unless something drives it. The Following timer's tick is the natural place for that, with the Making button's click for the save request and a public close routine for the view's owner to call.

On each tick I first check IsWindow on the held handle. If the handle is dead and the process is still alive, I look for the program's next window and, if one is found, undock the old handle and Take the new one. That covers the splash-to-main swap. If no next window is found, I start a two-second grace period stamped in LostAt. That avoids treating the gap between two windows as a close. Once the grace runs out, or once the process is gone, I undock, clear Handle_, set the status text to "<title> has closed." once, guarded by Told, and call Gone. I clear LostAt whenever the window is alive again, so an old stamp cannot cut a later grace period short.

Hiding is only for windows that are not parented. A child window already hides with the Face, and hiding it by hand would fight that. I judge "in front" from Shown() and from whether the Face's top-level form is minimised. I call ShowWindow only when that state changes from the last tick, tracked in FrameWasInFront, so I am not re-showing the window forty times a second. I use SW_SHOWNOACTIVATE so the window does not take focus from the user. Settle runs only while the view is in front. The whole tick is wrapped in a catch, because a window that is busy or mid-teardown may answer on the next tick.

For saving, the Set Up Email program waits on a named event made from SaveEventStem and its window handle. Making_Click opens that event and sets it, and shows "could not be asked to save" if the event is not there. Closing sets Closing, clears Handle_ before undocking so the tick stops, restores the window if it is iconic, and posts WM_CLOSE rather than sending it, so a program that shows a confirmation prompt does not block us. It then calls Gone. The helpers this relies on (NextWindow, ProcessGone, Take, Settle, Gone) and the fields all need a look to confirm they behave as assumed.

Tests should pin down the following. A swap to a new window is followed and not reported as closed. A missing window with a live process survives under two seconds and is let go after that. Process exit is reported once. An owned window hides when the form minimises and comes back without taking focus. A parented window is never hidden by hand. The save event fires for the right handle.